The enum that holds a chart error bar's value type (errValType: cust, fixedVal, percentage, stdDev, stdErr) is named StatusList, which says nothing about what it represents. Readers of the error-bar record, the chart reader, the chart writer and the series conversion cannot tell what it is for. It should carry a name that states its purpose and fits the other Xlsx chart error-bar types, with no change in behavior.

The error-bar record already types its direction field as TXlsxErrorBarDirection and its bar-type field as TXlsxErrorBarType. Its value-type field, though, is typed StatusList and defaults to the member that maps to fixedVal. The enum's own doc comment already calls it the errValType of chart error bars, so only the name is misleading. I rename the enum to TXlsxErrorValueType rather than adding an alias or a wrapper, because a rename keeps a single type and matches the sibling names.

The rename has to reach every use: the declaration; this record's field and its ref accessor tcc97e6828a6c4f27bcf1c9309226c310; the writer's FailureSupport and TestRound; the reader's VerifyRange; and the two conversions, ToGuid and LoadInputFile. Member names and values stay the same, so the fixedVal default, the mapping of None to the custom code, and the XML strings all stay as they are. Any other references probably still need a search. The build is the main check. A read/write round-trip test over each errValType string should still pass unchanged.